The screens that draw from the shared common sprite resource still pick sprites by raw numeric index. Examples are the level label, the NEW badge, the right-pointing finger cursor, the arrow bar used for touch buttons and the number font passed to DrawNumImage. Some calls in the same methods already use named AppData entries, so the style is mixed, and a bare 14, 19, 4, 0 or 32 says nothing about what is drawn. This makes the code hard to read, and it will break silently if the sheet is ever reordered. Every one of these calls should refer to the sprite by a meaningful name, and the screen should look exactly the same as before.

Right now these drawing routines mix two styles. Some calls already go through AppData names, such as RESCOM_FIREWORKS for the fireworks burst after a level-up and RESCOM_DATA for the data icon. Others hand resCom_ bare integers. The spot-level anchor on page 1 uses 14. The NEW badge on explore stages and on the stage preview uses 19. The selection finger indexes seb[4] directly. The left and right touch arrows pass seb[0] to GameView.AddTouch. The acquired-data count goes through DrawNumImage with 32. Nothing is broken at runtime. The trouble is that nobody can tell which sprite a call draws without opening the sheet, and the same literal is repeated in many forms.

The fix is to give each of these sheet slots a name in AppData next to the existing RESCOM_* entries, then use those names at every call site. The values follow from the literals: RESCOM_LEVEL for 14, RESCOM_NEW for 19, RESCOM_FINGER_R for 4, RESCOM_BARW for 0 and RESCOM_NUM12 for 32. In the other forms I handle the same way 13 as RESCOM_ICON, 23 as RESCOM_NUM3, 16 as RESCOM_MAX, 103 as RESCOM_BUTTONEFFECT, 34 as RESCOM_NUM17 and 3 as RESCOM_FINGER_L. I thought about a small helper such as DrawNewBadge(g, x, y), since the NEW badge shows up so often. But the offsets differ per form, and the calls that already work well take a RESCOM_* index directly. Keeping the index-constant form matches what is there and keeps the change mechanical.

I have to be careful about which integers are sheet indices and which are frame numbers or anchors. In DrawSebAnchor(g, x, y, 14, unit, 4), only the 14 is the sprite. The unit (0 or 3, depending on language) is a frame, and the trailing 4 is an anchor. The same goes for DrawSeb(..., 13, project.icon_), where the second number is the icon frame. The first integer argument of DrawNumImage also looks like a sheet index for a number font, which is why 32, 23 and 34 get names too. The 0 and 4 that follow it stay as they are. The TYPE_* constants that appear as plain numeric arguments, such as TYPE_SHOP and TYPE_NEW_THEME, are unclear in meaning, but they are not sprite indices and I leave them alone.

The same literals appear in other forms: the project sub-form, the advertise/theme list and the training screen. I should update all of them together so no bare 19 or seb[4] survives anywhere. Some of those files sit outside the main namespace and need the qualified main.AppData prefix. The constant values must equal the old literals exactly, because any slip would swap one sprite for another with no compiler error. Among files not yet checked, there are probably more resCom_ calls with raw numbers, and a search for DrawSeb(, DrawSebAnchor(, seb[ and DrawNumImage( with numeric arguments should find them.

Edge cases are few because behaviour must not change. The finger cursor call keeps its trailing -1 argument in this file, while the advertise form calls Draw without it. I keep each call's existing argument list and change only the index.

For testing, a unit check that each new AppData constant equals its former literal pins the mapping. Beyond that, the affected screens should render identically. This covers the level label and the fireworks on a level-up, the NEW badges, the finger cursor on the selected row, the arrow touch targets and their hit margins, and the acquired-data number. A screenshot comparison of those screens before and after would confirm it.